Packing an AI6Win archive breaks on files whose LZSS form comes out exactly as long as the file. The packer still marks them packed. On reopening, they come back as compressed bytes rather than the original contents, so a pack/unpack round trip silently corrupts data. The pack tests never hit this case. They also never use names that fill the whole fixed name field in XFL (32 bytes) or CDT (16 bytes), where similar boundary bugs could hide.

Right now the Silky AI6Win packer sets IsPacked to true on every entry and always stores the LZSS output. The reader's TryOpen decides an entry is packed only when its packed and unpacked sizes differ. So if compression saves nothing and the sizes match, the reader treats the LZSS bytes as raw, and Export returns garbage. The fix belongs in the packer, not the reader. IsPacked becomes dst.Length != compresData.Length, and when the sizes are equal the original data is stored instead of dst. That matches what the format can express. Changing the reader would break existing archives.

To pin this down, the AI6Win test gets a file, "even.txt", holding "abcdefabc". Its LZSS form is as long as the file. The per-entry assertion changes from "always packed" to "packed unless it is even.txt", and Export must still return the original bytes for every entry.

While I'm in these tests, I want the fixed-width name fields covered too, since a name with no room for a terminator is an easy place for off-by-one reads. For XFL I add two names of 27 'y' characters plus a digit plus ".txt", which is exactly 32 bytes. Having two means at least one is not the first entry, so its offset field is non-zero right after the name. For CDT I add "sixteen-byte.txt", which fills the 16-byte field. Each added file is registered in the expected map, so the existing round-trip checks cover it. If those tests fail, the reader or packer for that format probably needs a look too.